The RetailMode mapping classes are written in several different styles, which makes them tedious to compare and review as one family. Receipt should match the shared layout its siblings are moving to: same property shape, braced null guard, fully qualified BindingFlags. Its behaviour of copying Type from any source object must not change.

Right now Receipt.MapFromSource returns early on a null source. Otherwise it reads a property named Type from the source through InvokeMember with GetProperty, casts the result to ReceiptType, and sets its own Type through SetProperty. Lines stays a plain field-backed property that mapping never touches. A comment explains that a source without Type throws. RemoteStationList, SetVoiceState and RemoteStationBillResponse are getting the same treatment: the same compact accessor layout, a braced null guard, System.Reflection.BindingFlags written out in full, and the reflection call split across two lines. Several of them also swap their PSTerminalLinkLib usings for ZENRIVAN.Terminal.Link.Bridge.COM. Those files need a check that they still compile once that swap is in.

For Receipt I am only reshaping the code. I will not rewrite the mapping as a typed cast or a shared helper, because every sibling keeps the name-based reflection copy and Receipt should stay in step with them. The explanatory comment goes, but what it said still holds. A test should check three things: a null source leaves Type unchanged, a source with a Type property has it copied over, and a source without Type still throws from InvokeMember.